The pending-TEF-pre-sale lookup for a terminal returns every unfinished pre-sale with that terminal number, whatever kind of TEF charged the card. A terminal of another TEF type with the same number could pick up and finish pre-sales that are not its own. It should only see pre-sales paid with its own TEF type.

Today RecuperarPreVendasTEFPendentesTerminal takes a tipoTEF but ignores it. It filters only on NumeroTerminal and !Finalizado, ordered by Id. Terminal numbers are probably not unique across TEF kinds, so a PayGo POS and a Sitef WiFi terminal numbered 5 would each see the other's pending pre-sales. The caller in MonitorTerminal could then finish the wrong one. The card payment records which TEF took the card, and MonitorTerminal writes that as POSWithTEFDiscado for POS PayGo and CliSiTef for Sitef WiFi. So I map the terminal's TiposTEF to one of those two values and keep only pre-sales that have a PagamentosComCartao entry with that TipoTEF. I filter in memory after List(), not with a join in QueryOver. That keeps the query simple, and the pending set per terminal should be small, though it loads the payment collections lazily.

One consequence: an open pre-sale with no card payment yet no longer shows up as pending for any type. That needs checking against the monitor's flow. The effectuation test should save the pre-sale twice, as the POS does: once open, then again once paid. So SalvarNovoObjeto must act as save-or-update. The test should also assert that a POSWiFi terminal with the same number gets an empty list.